The VWL calls in the BAV selection list code stop compiling or resolving once the `BT_DMErweiterungen` helpers are reached through `SteuerRechner`. The calculation that splits total VWL into employee and employer shares has to keep producing the same contract contributions, with its reference qualified correctly.

In the branch where `vwlZusammengesetzt.Vwl` is not null, the code reads the employer share with `GetVwlAG(person)` and the total with `GetVwl(person)`, both through the unqualified name `BT_DMErweiterungen`. It then sets the contract's `VwlAn` contribution to the total minus the employer share; the comment's example is 40 and 26 giving 14. Probably the extension class now sits in, or is meant to be taken from, the `SteuerRechner` namespace or type, so the bare name in this namespace no longer points to the right definition.

I qualify the two calls as `SteuerRechner.BT_DMErweiterungen` rather than adding a using directive. A using could bring in other names that clash with this file's `BT_` types, such as `BT_EnumBeitragErweitert`. The arithmetic and the nullable decimals stay as they are. Other call sites of `BT_DMErweiterungen` probably need the same qualification, and I still need to check them. A test should confirm that total 40 and employer 26 still set `VwlAn` to 14.